The splash screen's fade logic and the car colour script are hard to read. Simple integer colour components are buried under byte casts, colours carry redundant conversions, and the timeline thresholds are written as double literals, one of them a long decimal where 0.6 is meant. The code should read clearly without changing how the splash fades or how cars are coloured.

In the splash `Update`, `wait` drops by 0.02 each frame. Between 4 and 2 the texture brightens by 2 per channel each frame, capped at 150/150/150/128 once red reaches about 0.6. At or below 0 it darkens again, is clamped to black at 128 alpha, and once `wait` passes -3 the "Loading" level loads. Today every `Color32` argument is cast to `byte` even when it is a small constant, the `Color32` values are cast to `Color` before `+` and `-`, and the thresholds are doubles. The red cap reads 0.600000023841858, which is the double form of 0.6f. The color assignment in `Arabarenk1` has the same clutter, with `byte.MaxValue` used where 255 is meant.

Constant ints in range convert implicitly to `byte`, and `Color32` converts implicitly to `Color`, so I can drop the casts. The float literals 4f, 2f, 0f, -3f and 0.6f give the same thresholds, since 0.6f is the same float as the long literal. I am only making the code readable here. The frame-rate dependence the comment describes stays as it is. The fade should be checked to still stop at 150 and load "Loading", and each car colour index should still give the same colour.